In ProfiloDa, the local helper that reads a field from the response element has a one-letter name, C. It tells a reader nothing about what it does, and the calls that build the ProfiloDocumento are hard to scan. Give the helper a descriptive Italian name so the code explains itself, in line with the naming used across the rest of the codebase. Behaviour must stay exactly the same.

Right now ProfiloDa declares a local function C that finds the first child element whose local name matches, ignoring the namespace, and passes it through Risolvi. It returns the trimmed Value, or "" when the element is missing. That function feeds long.TryParse for dimensioneFile, so the size stays 0 when it is missing or not numeric, and it fills every other argument of the constructor. The logic is fine; only the name is cryptic. I'm renaming it Campo, since it reads one field of the profile and that matches the existing comment. I'm doing this in the same pass that replaces other terse names elsewhere, such as _b/_t and dell/pt.

This is a pure rename inside a local scope, so nothing outside the method changes. I need to update every call: the TryParse and the nine other constructor arguments. The argument order must stay as it is. Existing tests of ProfiloDa should pass untouched. A useful test pins down that a missing field gives "" and that a non-numeric dimensioneFile gives 0.